The report import logic still refers to the filter-field property IsCalculatedField. The filter field model now exposes this flag as IsCalculated, so the import code no longer compiles. Import must keep remapping calculated-field filter ids to the destination ids, as it did before.

When a report is imported, the code walks reportDefinition.ReportFilter.FilterFields. For each filter on a calculated field, it swaps the id for the destination id using the sourceIdForCalField map. The filter test reads IsCalculatedField. Other files are being updated alongside this one to match model renames: QuerySources becomes QuerySource, DataSourceId becomes QuerySourceId, and ID becomes Id. So IsCalculatedField is probably one of the stale names, and the filter field model probably calls it IsCalculated now. That needs a check against the model class.

The fix is only the rename inside the Where predicate. The ForEach and the dictionary lookup stay as they are, so a filter id missing from the map still throws KeyNotFoundException, as the comment says. I am not changing that behavior here. A test should import a report that has a calculated-field filter and check that its id becomes the destination id, while filters on ordinary fields keep their ids.